The work summary Excel export on the employee work resume page fails or gives a confusing file, because two columns carry the same "Validate" header. The second column should say it is validation by employees. Also, the "not closed to employees" button closes the resume to employees instead of reopening it. The export should produce distinct headers and release its workbook resources, and the button should set the resume back to not closed.

The export builds a DataTable called dtExport and adds Resources.Localization.Resx.Validate as a column name twice: once before Close and once after it. A DataTable does not accept two columns with the same name, so the second Add probably throws a duplicate-name exception, and the export never reaches wb.SaveAs. Even if it got through, the user could not tell the two columns apart. The fix is to give the second column a distinct header. I build it from existing resources as the Validate text followed by the Employees text in brackets. That way no new resource key is needed and the header stays localized.

While I am in this code, I want the XLWorkbook disposed. It is created with new and never released. I will wrap everything from its creation through SaveAs in a using block. The FileInfo check that comes afterwards then runs once the workbook has been disposed. I am leaving the body's indentation alone to keep the change small.

Separately, ImageButtonNotclosedToEmployees_Command calls ChangeWorkResumeClosedToEmployeesState with closedState set to true. Going by the button's name, it should pass false. I should check the matching "closed" handler to confirm it passes true, so the two buttons are opposites.

A test should export a non-empty result and check two things: that the header row has both Validate columns with distinct text, and that the file exists. It should also check that the not-closed command leaves the closed-to-employees state false.